When I type a card name or card text containing an apostrophe (for example "it's") into the advanced filter options, the stored filter holds the quote doubled. The filter should keep exactly what I typed, so it reads back unchanged and still matches cards with apostrophes.

Today OnNameValidate and OnTextValidate in CAdvancedOptions double every single quote before storing the value in m_dbs.Filters.Cards.NameContains and TextContains. The stored filter therefore holds an already-escaped string. If the box is refilled from the stored filter and validated again, the quotes probably double again. Anything else that reads the filter also sees "it''s" instead of what the user typed. Escaping is a concern of building the filter expression, not of the input control.

So I store the text exactly as typed and leave the quote doubling to CCardFilters, where the filter string is built. That part still needs a check: CCardFilters must double the quotes for both NameContains and TextContains. Otherwise an apostrophe would break the expression.

A test should cover two things. Entering a name or text containing an apostrophe leaves the filter value unchanged. The filtered card list still includes cards whose name or text contains that apostrophe.